The core boot test builds scene 0 with a helper in the test world, and that helper is a hand-kept copy of the builder the program itself uses. The two can drift apart, so the boot test could pass against a scene the game never builds. The test should build scene 0 through the program's own builder, and the duplicate should go. The bubble and toast dialog test also has to leave the core tests file so that the file holds only core and game tests. Its coverage must not be lost.

Today the boot test in CoreTests calls CoreWorld.Scene0. That helper creates the DebugText object with a Text, LOGO0005 with an AudioSource, and an inactive ManagerGame carrying Initializer. It also creates an inactive Main Camera carrying Logo, then activates the manager and the camera and returns the camera. Program has its own BuildScene0, described as the objects scene 0 holds with release inspector values, and it begins the same way. It is private, which is probably why the copy was written. Two builders with the same job will drift the moment one of them gets a new object or a different activation order.

I'll make Program.BuildScene0 public, call it from the boot test, and delete CoreWorld.Scene0. The other way would be to have Program call into the test world, but the program should not depend on test helpers. Exposing the real builder keeps one source of truth, and tests then exercise exactly what the game does. The test still needs the Main Camera back, so I have to confirm BuildScene0 returns it the way Scene0 did. I also need to confirm it has no extra side effects the test does not expect.

The rest of the test should stay as it is. It calls CoreWorld.Fresh(server: true) and sets MusicOn to 0. It then checks that LOGO0005's AudioSource volume is 0 and runs the host until Bundle.Complete, ConfigManager.configDocument and HttpManager.AssetbundleUrl are all set within the 500 limit. Those assertions are what pin the change: if the real builder wires the scene differently from the old copy, they will show it. Nobody else should still call CoreWorld.Scene0, and I need to search for callers before deleting it.

CoreDialogTests comes out of this file. That test covers the Bubble opening with only the given parts, the Confirm button closing it and running its action, and a Toast fading out. Before removing it I need to make sure that coverage is kept in a suitable place, because nothing here replaces it. Helpers it used, such as CoreWorld.Bubble and CoreWorld.Node, may lose their only caller and need a look. Around this, the play tests are moving onto a shared PlayTest base whose Dispose calls PlayWorld.Reset, and that Reset now defers to CoreWorld.Restart. That trend is the same as here: one shared implementation rather than parallel copies.